The WPF 3D pie view is hard to read and maintain. The owning chart, the holder of the object under the pointer, each object's interaction state and several overridden view hooks all go by short names whose meaning is unclear. Meanwhile the shared view base and the sibling views now call these things by readable names such as m_Chart and mibMouseOn.Item. This file should use the same names as its base class and siblings and keep building against them. Pointer handling, legend layout and event raising must behave exactly as before.

This view handles pointer move, button down, click, button up and wheel for the chart title, the legend box, annotations, slice titles and slices. It reads the owning chart through rjleg: the pointer position, the title, the raised-event helper and m_viewPie3D. It tracks the object under the pointer through rjrza.rjnca and reads each object's state through rjrda. It also overrides base hooks named rjpow, rjxkr and rjrsr, and its legend layout reads two chart dimensions through rjpce and rjpcd. None of these names says what it is. The shared view base in WPF now exposes m_Chart and mibMouseOn.Item, and the 3D view has moved to m_interactionState. So this file is out of step with its base, and it probably stops compiling once those base members carry the new names.

I will do a pure rename and leave the logic untouched. rjleg becomes m_Chart everywhere. rjrza.rjnca becomes mibMouseOn.Item. rjrda becomes m_interactionState wherever the member is read on a UserInteractiveObject, except on the title in the click dispatch. The overrides become FreeAxesDrawData, ResetZoomPanState (which still calls the base first and then clears rjtfd and rjtfh on the pie view) and SetViewSize. The legend-box, annotation and slice-title dispatch moves from rjxkk to InteractiveDeviceStateChanged. The legend sizing reads rbixd and rbixc in place of rjpce and rjpcd, following what the chart class now provides.

I could add forwarding properties with the old names in the base and leave this file alone. I won't. That would keep two names for every concept and hide exactly what this cleanup is meant to remove. Because the hooks are declared override, a missing or misspelled base name fails at compile time instead of silently creating a new method. That makes the direct rename the safer route.

The rename is not complete everywhere. m_Chart.m_title is still driven through rjxkk and checked through rjrda in the click dispatch. The wheel handler still calls rjxkk on the active object. PieSlice keeps its own rjxkk overload with a different signature. Whether those old names still resolve on the title and UserInteractiveObject types needs a look before this builds. Other opaque members such as rjped, rjppa, rjrdb, rjruo and rjrdc stay as they are for now.

The point needing the most care is the consumption check in HandleDeviceMoveAction. Its comment relies on && binding tighter than ||, so the IdleOver test applies only when the object is the active one. When I rewrite every state comparison there, I have to keep the grouping exactly, add no parentheses, and keep the failsafe that leaves the active annotation set while its rjrdd flag is true. Likewise, every "set the active object only if none is held" guard has to keep comparing against null, not against the previous object.

I will also check that the WinForms pie view and the other views moved in the same direction, since they share the base. For tests, the build is the first gate. Beyond that, I want checks that behavior has not changed: a title drag captures mibMouseOn.Item and releases it when the title goes Idle; a hovered legend entry highlights and is cleared once the box goes Idle; clicking an annotation updates the other annotations; resizing through SetViewSize rebuilds the pie draw data. For the HorizontalRowSpan legend, the case from the code comment should still give three rows: five entries 100 wide against a width of 260.